The camera status report code has accumulated needless noise: temporaries that are assigned once and used once, variables given a throwaway value that is overwritten on the next line, and locals initialised before being filled in by an `out` call. This makes the server-polling and camera-callback paths harder to read and review than they need to be. I'd like these spots tidied so each value is computed where it is used. The progress bar, report entries and camera error strings must behave exactly as they do now.

Several small spots carry redundant state. The progress update puts `25 / Servers.ServersCheckCount()` into an `Int32 temp` and passes it to `progressBar1.Increment`. The Ignore branch copies `errStr` into `errorHtmlOut` only to pass it to `AddReportEntry`. `currTime` is built as `new DateTime()` and then overwritten by `server.GetServerUTCTime()`. `startTime` and `endTime` get default values just before `lastStream.GetBoundaries(out startTime, out endTime)` fills them. `bitmap` starts as `new Object()`. In the media-device error handler, `errStr` is declared as an empty string and later set from `oCDVRClientKit.GetExceptionDescription(e.nCode)`, and its only use is building `cam.errStr` with a trailing newline.

None of this is a functional bug, so my aim is to remove the indirection without changing any result. I'll inline the single-use temporaries and the alias into their one call. For `currTime` I'll declare and assign it in one statement. The `new DateTime()` default never reaches the year-1 check that follows, because the real value always replaces it, so the check still sees whatever the server returns. For the `out` arguments, a plain declaration is enough, because the compiler guarantees `GetBoundaries` assigns them. For `errStr` in the error handler, I'll build `cam.errStr` directly from the description plus "\n".

The one spot I need to check is `bitmap`. Leaving it unassigned compiles only if its first use is as an `out` argument or a plain assignment. I haven't confirmed that, so I'll look at the following call before dropping the initialiser. `theta` stays as `new Object()`, because it is probably passed by `ref` or read, and I don't want to guess. The integer division keeps exactly the same operands, so its value and its existing failure behaviour when the count is zero stay as they are. The comment above it still describes it accurately.

No other files need to change. There is no new behaviour to test, so verification is about equivalence. The project should build cleanly, with no definite-assignment errors around `bitmap`, `startTime` or `endTime`. A run against servers should give the same progress bar steps and the same report entries. That includes the "Error (Cannot obtain server time)" entry carrying the original error text, and camera error strings ending in a newline.